The aim-and-fire test should check that the hamster travels about 25 to 26 metres from the cannon's muzzle before gravity switches on. Today it measures from wherever the hamster already is after firing. That undercounts any movement made during the shot itself, so the test can pass or fail for the wrong reason.

Right now the test takes `start` from `hamster.transform.position`, and it does so only after `Fire(0.5f)` has returned and the velocity, lock and camera checks have run. If the hamster advances through physics before that sample, probably while `Fire` is running, the reference point is already somewhere down the flight path. The 25–26 m window then measures a shorter, frame-dependent stretch instead of the distance from launch. The crate test being moved to sit 1.5 m from the muzzle, hit "in its first physics step", suggests the hamster can already be moving by the time `Fire` hands it back.

I'll record `Cannon.m_firePos.position` just before firing. That is where the hamster is spawned, so it is the real origin of the shot, and it does not depend on when the test reads it. Aim has already been set at that point. I won't widen the distance range, because that would only hide the drift. The test should still pin the 25–26 m distance at the moment `useGravity` turns on, measured from the muzzle.